There is no test guarding how operation natures (naturezas de operação) are listed when access is controlled per user. With the system parameter CONTROLAR_ACESSO_POR_NATUREZA_DE_OPERACAO set to "S", a user should see only the natures they have been granted. We need a regression test proving that the reader's listing shows permitted natures and hides others, so the restriction cannot silently break.

The sales tests run against a unit of work through naUnidade and exercise readers over the real tables. I want to cover access control over natures of operation. When CONTROLAR_ACESSO_POR_NATUREZA_DE_OPERACAO is "S", NaturezaDeOperacaoReader.Lista should probably filter by the current user's rows in PermissaoDeAcessoANaturezaDeOperacaoEntity. I still need to confirm how the reader applies that filter. The simplest check is to create two natures, grant only one to user 1, turn the parameter on, and assert that the listing contains PERMITIDA and not OUTRA.

Two setup details matter. The permission row needs the generated Id of the permitted nature, so I submit the natures first and insert the permission only after that. System parameters are cached, so once the parameter is inserted I clear ParametrosDeSistema from CacheProvider.RecuperaCache(Banco). Otherwise the reader could see a stale value and skip the filter. I set r.Db.IdUsuario = 1 in a second unit so the reader works as that user. I use Contains and DoesNotContain, not exact equality, because other natures may already exist in the database. The test should pin down both sides of the filter: the granted nature appears, and the ungranted one is excluded.